The merge wizard form releases its Excel base range COM object in two places, during a merge and again on dispose, but keeps the stale reference afterward. A second release can then fail on an already-freed COM wrapper. The reference should be cleared once it has been released.

Two places release `_baseRange` through `Marshal.ReleaseComObject`, each guarded by `if (_baseRange != null)`. One is the `finally` block after the merge action, just before the completion `MessageBox`. The other is `Dispose(bool)`. Neither sets the field to null afterward. If a merge runs and the form is then disposed, the null check passes on a wrapper that has already been released, and `ReleaseComObject` is called on it again. That probably throws `InvalidComObjectException`, or at least does nothing useful.

The simplest fix is to set `_baseRange = null` right after each release. I'll do it unconditionally after the guarded `if`, which is harmless when the field is already null. I'm not switching to `FinalReleaseComObject`, since that would change reference-counting behavior elsewhere. Other code that reads `_baseRange` after the merge would now see null instead of a dead wrapper; that still needs a look. A test should run a merge, dispose the form, and check that no exception is raised.